After an edit reflows a paragraph, the second line can end up flowed again starting from the first line's reused end. In that case pressing Home with the caret on the second line puts the caret on the wrong line. Home should stay on the caret's current line, at its start.

When a line is laid out, its Start is set to the incoming position as it is. Reflowing often resumes at a line that is kept from the previous pass, and then that position is the kept line's End. An End leans backward, so it belongs to the line before. The new line's Start then sits with the previous line. Home moves to the Start of the caret's line, so the caret jumps up to the end of the first line instead of going to the left edge of the second.

My fix is for C1Line to always start from a fresh C1TextPointer made from the position's Element and Offset. I expect that gives the forward-leaning default, but I still need to confirm it. I prefer this to patching Home, because every other caller of Start would have the same problem. I will add a comment saying why the pointer is rebuilt.

The test uses a 100-wide paragraph and clicks on the second line. It then inserts text at offset 25, which the test comment places on the third line, and runs the dispatcher queue. After Home, the caret should be at (0, 20).